Today a worker joins a data-flow service through the same hub call that monitoring clients use. Connection-test requests aimed at the service's worker can therefore reach a client that is only watching the service. Workers need their own way to register for a service, so that only they receive these requests and configs are not broadcast to every subscriber.

In the hub test, the worker joins with "SubscribeToService", answers "TestConnectionRequest" by running DataFlowWorkerStub.TestAsync, and replies through "PushTestConnectionResult". Because a worker joins the same way a monitor does, the hub probably sends the request, with its ConnectorConfig, to a group that holds monitors as well as workers. That means every watcher of the service can see the connector config. The fix is to add a separate hub method, "RegisterService", for workers. Test requests should then go only to registered workers, while "SubscribeToService" stays as the monitoring path. I prefer this to filtering inside the shared group, because the role would otherwise have to be inferred from the client.

The hub method, the worker-side client that currently calls SubscribeToService, and the code that routes test requests all need a look and changes. In the test, I add a monitor connection that subscribes and counts any "TestConnectionRequest" it receives. The designer must still get both answers in order: (true, null), then (false, "Directory not found: /no/such/dir"). The monitor's count must stay at zero.